The shared card-data and MAC-result enums carry a second set of alias names, such as MatchApproved, NoMatchDeclined, Track2Data, CardNumber and Chequing, that exist only because the pin pad drivers use them. The aliases make one value look like two, and the MAC ones suggest approve/decline meanings that the values do not have. We want the aliases gone from the shared enums. The Verifone Vx driver must then refer only to the canonical member names. It has to keep returning exactly the same values for every pad response, so MAC checks, track parsing and account selection behave as before.

The Verifone Vx driver reads several shared enums through alias names. In the debit flow it asks SecureCardDataInternalValueUtility for InternalDataTypeToReturn.Track2Data. It then re-parses that track into a fresh SecureCardData and pulls InternalDataTypeToReturn.CardNumber. The MAC request path uses Track2Data again when it builds the data to hash. Both account-selection spots set BankAccountTypes.Chequing when the pad answers "A"/"1" or key "1". The MAC validation switch turns the pad's two-digit result code into MacValidationResults using names such as MatchApproved, NoMatchApproved and MatchDeclined, with NotProcessed for "98".

In the shared MacValidationResults enum, each of those MAC names is only an alias for a canonical member. MatchApproved equals Success, NoMatchApproved equals Unsuccessful, MatchDeclined equals WrongPrefix, NoMatchDeclined equals MacDidNotVerify, and so on through NotProcessed, which equals CannotRevertWorkingKeys. The comment on them says they exist because the pin pad devices use those names. Those aliases are being removed, so this file will stop compiling unless it uses the canonical names. The other renames here probably follow the same pattern: Track2Data to Track2, CardNumber to CcNumber, Chequing to Checking. Other drivers are already moving to Track2, CcNumber and Checking. I still need to check how those older names are declared before I count them as pure aliases.

I see two ways to fix this. One is to keep the aliases in the shared enum, or add local constants in the driver that carry the old names. That keeps the driver readable in the pad's own vocabulary, but it keeps the duplication the change is meant to end. The approve/decline names are also misleading: code "05" means WrongPrefix and code "16" means WorkingKeyLoadFailed, not a declined transaction. So I will write the canonical members straight into the switch. Each case now says what the result actually is, and the numeric value returned for each code string stays identical.

The switch has an edge case I want to keep intact. Code "01" and the default branch both land on Unsuccessful, as they did under the NoMatchApproved alias. An unrecognised pad code must still fall to Unsuccessful and must not fall to Success. The track path should behave the same too. Fetching Track2 from the incoming card data, checking whether it starts with ';' and parsing it with ParseTrackData(trackData, false) stays as it is. Only the enum member names change, and the CardDataParseResult.Success comparison is already canonical. For the account type, Checking must remain distinct from Savings and Unknown in the key-"1" / key-"2" chain.

Other drivers and the shared base class need the same sweep. That includes Valid, Failure, MacFailed, Invalid, TrackDataOnly, the ...DataInput members and CrossPlatformDialogResults.OK. Every remaining use of a removed alias across the pin pad assembly has to be found. The build will flag most of them once the aliases are gone. String-based lookups or serialized enum names would not fail the build, though, so I still need to check for them.

A test for this file should drive the MAC validation response parsing with each code string: "00", "01", "05", "07", "09", "11", "14", "16", "21", "23", "98" and an unknown code. It should assert the exact MacValidationResults member for each, including Unsuccessful for the unknown code. A second test should check that account selection yields Checking for "A"/"1" and key "1", Savings for key "2", and Unknown otherwise. A third should check that the debit path still extracts the card number from a swiped Track2 value.